Two problems affect the end-to-end game tests. First, the City Defense test that times the first alien drop is flaky. It measures wall-clock time, and the drop counter carries over from any earlier City Defense match in the same run, so the 14–17 second window is missed depending on test order and machine load. The drop should be measured in the game's own time, starting from a clean counter. Second, nothing checks that signing out the profile that is playing mid-match returns the game to the Press Start screen and forgets that gamer.

The alien-drop test starts a City Defense match and then runs frames until an alien appears, timing this with a Stopwatch. The comment there says the fixed time step keeps game time in step with the clock, but that only holds when frames run at real speed. The drop is actually driven by AlienManager's static nextDropCounter, which persists across matches. So an earlier City Defense test in the same process leaves the counter partly advanced, and the first drop comes early. The wall clock adds its own noise on top of that.

My fix is to zero nextDropCounter through reflection right after the match starts. Then I read the Game's private _gameTime, which is the GameTime object the game's updates receive, and measure elapsed TotalGameTime instead of the Stopwatch. I keep the 30-second cap and the 14–17 window, but now both are in game seconds. Resetting the counter inside the match code would change game behaviour only to suit tests. Reflection keeps the fix local to the test. It probably breaks if those private field names change, which is an acceptable cost in a test. It also depends on _gameTime being the same instance that is updated in place each frame, which I should confirm.

The second need is a test for sign-out. I start a Sandbox match, take SignedInGamer.At(PlayerIndex.One), raise its signed-out event, and run two frames. The test should pin down four things: screenManager is back in Game.Components, mainMenuScreen is in the PressStart state, it is the only screen left, and PlayerIndex.One is gone from Game.gamers. Afterwards I raise signed-in for the same gamer so later tests still find player one signed in.

The logo test in the other test file no longer rebuilds the screens by hand. It calls MainMenu(), installs a fresh DWLogoScreen through reflection, forces the DWLogo state, and checks that state still holds after two frames. It also drops the old fallback that reset to the start screen when the state had already jumped to MainMenu. That removes its dependence on whatever state earlier tests left behind, in the same spirit as the drop-counter reset.